The helper that finds an allocation entry from a URN is called `FindDetailByURN2`. The "2" says nothing about how it matches, and a reader cannot tell it apart from a plain URN lookup. Rename it so the name says it resolves the URN to a posted supplier transaction. The Sage200 connector projects should use the same name.

Today, when AllocateByURN is set and true, the allocation code turns InstrumentNo into a long and passes it to `FindDetailByURN2`. According to its comment, that helper first resolves the URN to its posted supplier transaction and then matches allocation entries against that transaction. The "2" suffix is unclear. It hides the real matching key, which is the posted supplier transaction and not the URN itself, and it leaves readers wondering whether a first variant exists somewhere. I want the name to state the real key, so I'm going with `FindDetailByPostedSupplierTran`. That pairs naturally with `FindDetailByInstrumentNo`.

This is a pure rename. The signature, the body and the fallback to the InstrumentNo lookup all stay as they are. The helper is private static, so the only places to update should be its call sites in this file. The sibling connector in the other namespace has the same helper, and I'm renaming it there too so the two stay consistent. A build is enough to confirm the change. Any existing tests of URN allocation should pass without modification.